The dashboard layout code sets list orientation using an enum nested inside OzGPC_List, written as OzGPC_List.ListItemType. That reference is now out of date, so the column-building methods need to use the current orientation type. This is required for the dashboard to build and lay out vertically as before.

In this file, CreateCol1, CreateDashBoardCol1_ClientControl and CreateDashBoardCol1_ServerControl each make an OzGPC_List and set Orientation to OzGPC_List.ListItemType.Vertical. Other call sites in the project are moving to an orientation enum outside the class, named OzListItemType. Some of them used an older nested name, OzGPC_List.OzListItemType. Once the nested type is no longer where this code expects it, these three assignments stop compiling. The fix is to point them at OzListItemType.Vertical.

I could add a nested alias back inside OzGPC_List so old code keeps compiling. But the other files are already moving to the outer name, and one spelling is easier to maintain than two. The ItemDistance of "0", the order of the items and the section titles all stay the same, so the layout should not change. Vertical is probably still a member of the moved enum, since the other files use it too. I should search the project for any remaining OzGPC_List.ListItemType or OzGPC_List.OzListItemType references. A successful build is the main check. A rendering test could also confirm that the server controls still stack above the client controls in one column.